The schema enumeration for billed assignment accounts has grown several names for the same column, such as site_GUID next to SiteGUID, or charge_type next to ChargeType. Callers pick whichever alias they like, so it is hard to tell which name is current or whether two names really mean the same column. I want one name per column, with the redundant aliases gone. The billing run's reader for billed assignment account rows has to keep finding the same columns it finds today, so that bills are still produced from the right account, site, subscriber and organization data.

Today the reader setup in BillExecution works out each column ordinal once. It calls GetOrdinal on the data reader with the column name from m_schAsnAccount.Fn, passing a Fields member. Six of those members are aliases: BilledAssignment_GUID, charge_type, site_GUID, subscriber_GUID, organization_GUID and billing_account_GUID. The schema is dropping the duplicate names, including Site_GUID, Organization_GUID, Subscriber_GUID, billing_account_guid, BilledAssignment_GUID and charge_type. VB is case-insensitive, so site_GUID here binds to Site_GUID, and once those members are gone this constructor stops compiling.

I'm pointing each lookup at the name the rest of the code is settling on: BilledAssignmentGUID, ChargeType, SiteGUID, SubscriberGUID, OrganizationGUID and BillingAccountGUID. I'm not adding new aliases or a translation layer, because the goal is fewer names, not more. GUID stays as it is. billing_start_date and billing_end_date also stay, because case-insensitivity binds them to Billing_Start_Date and Billing_End_Date, which are kept. I could change their casing for consistency, but it isn't needed to compile.

The real risk is at runtime. If Fn returns a different string for a canonical member than it did for the old alias, GetOrdinal throws when the reader is built, or binds the wrong column. I still need to check that the Fn mapping for each canonical member matches the column the alias pointed to. That matters most for organization, where callers have used more than one alias. Every other caller of the removed names across the solution has to move too, or the build breaks. A useful test builds this reader over a real result set from the billed assignment accounts table and checks that each ordinal resolves without an exception. It should also check that the values read back match the expected assignment, charge type, site, subscriber, organization, account and date columns.